The Google Play leaderboard action has two problems. If its state is left before the score list arrives, the late reply still fills the arrays and may fire events. When a scoring player's info is not yet loaded, that player's score is added but no name or picture is. The three lists then misalign, so names and pictures end up beside the wrong scores. Leaving early should have no later effect, and the three lists should stay aligned row for row.

The action subscribes ActionScoreRequestReceived to GooglePlayManager.ActionScoresListLoaded when it starts a load, but it has no OnExit. If the FSM leaves the state before the reply comes back, the handler still runs. It then writes into the array proxies and can send events to a state that is no longer active. I'll add an OnExit that detaches the handler, the same thing the UM actions are getting. I keep any unsubscribe inside the handler as it is, and removing a delegate that is already gone does nothing. The test should enter the action, send BACK, run a frame, and expect only BACK.

For alignment, the handler adds the score for every entry. It adds the name and picture only when GetPlayerById returns a player, and otherwise it just logs. I'll add an empty string to the name and picture proxies in that branch, using the same SetUpArrayListProxyPointer checks. The other choice is to skip the score as well, but that would drop real results and likely throw off the player's index. The existing test then expects "Bo" followed by an empty string in Names, and "http://pics/g2" followed by an empty string in Pics.